The ABID enum has picked up many context-specific aliases for the same question IDs, such as SketchDocTotalPerimeter, SketchLevelRoofPerimeterTotal and ProjCompTotal. Code that resolves report questions therefore uses different names for one question depending on where it sits in the filter chain. That makes the code hard to match against the question keywords in report definitions and hides which branches answer the same question. Each handler should refer to a question by its single canonical name, and every answer must stay exactly the same.

The sketch value resolution in this file is a set of nested switches on (ABID)this.QuestionID or on the next filter's question ID. Document totals, level roof totals, roof faces, flooring materials, material cuts, structures, views and the roof report image each match their own long descriptive names, for example SketchDocTotalSquares, SketchLevelRoofSquaresTotal and SketchRoofFaceSquares. Reading the code, these look like three different questions. As the enum is used, they are probably one question ID that takes its meaning from the qualifier in front of it.

The cause is naming, not logic. The descriptive aliases encode the context in the name, but the context is already given by which GetValueFrom… method is running. So I want every case label to use the canonical member that matches the question keyword: PERIMETER, R, HIP, VALLEYS, ROOF_FACE_AREA, SQUARES, SLOPE, SKETCH_WALL, SKETCH_VIEW, FLOORING_MATERIAL, MATERIAL_CUTS and so on. Some mappings read oddly at first. IsSlabOnGrade becomes HAS_WALL_IMAGES, UsingGenSketch becomes HAS_FLOORING_DIAGRAMS, SketchMatCutLetter becomes CUT_IDX, and SketchRoofFaceCount becomes PERIMETER in the roof-report branch. I have to confirm that each old alias has the same numeric value as the canonical member I swap in. Otherwise a branch would silently start answering a different question.

I could rename the enum members in place and keep both spellings. That would leave the confusion in place, and over time it would invite new code to use either spelling. Changing the call sites to the canonical names, here and in the BSC, coverage, sketch-document, project-compare and extended-price handlers, gives one vocabulary. The members that have no canonical counterpart yet stay as they are, such as SketchFlooringMatWasteRate, SketchFlooringMatCutCount, SketchFlooringMatFloorPlan, SketchLevelInfo, SketchLevelAreaWasteTotal and ProjCompAddon. I won't force those.

The main edge case is collisions. Once several contexts share one name, any single switch that used two aliases with the same value would not compile, because of a duplicate case label. If two aliases had different values, they would now merge. I checked the switches that get the most renames. The level switch ends up with SKETCH_LVL_NAME, HAS_WALL_IMAGES, IS_EMPTY, IMAGE, ROOF_FACE_AREA, SQUARES, PERIMETER, SLOPE, ROOF_FACE_COUNT, R, HIP, VALLEYS and ROOF_EAVE, all distinct. The face switch has NAME, AREA, SQUARES and SLOPE. The roof-report switch has AREA and PERIMETER. The image helper compares imageType against SKETCH_WALL both as an enum and through an int cast. Both comparisons must change, or wall images lose their structure ID and level-ID page slot. The same goes for the imageType arguments passed from the flooring-material, wall, view and roof-report branches.

Other handlers need the same treatment. The comment "Any filter other than a lone PCC_BSC_ID pair" in the enumeration file will then name a constant the code no longer uses, so it should be checked. Any remaining reference to the old aliases elsewhere in the project needs a search. If the aliases are removed from the enum later, that search shows what breaks.

A test should pin down that every question path returns the same answer as before for a fixed estimate with sketch data. That means document-level perimeter, ridge, hip, valley, area and squares sums, level roof totals and the waste variants, face name, area, squares and slope, the material code, sq feet, roll size and sq yards, cut letter, dimensions and room, and the encoded image strings for wall, view, flooring material and roof report. The wall-image string is the one most worth asserting exactly, because of the structure-ID and page-slot handling.